On the level selection screen, progress past level 20 breaks. Opening levels 21 to 50 repaints the earlier tiles (Level2 through Level20, and Level10 several times) with the later level images, so early levels look wrong and the new levels never appear on their own tiles. The level 21 button reacts when level 20 is open rather than when level 21 is. The best time for level 50 always reads "0:00". Each level from 21 to 50 should light up its own tile, respond only when it is unlocked, and show its saved time.

The time-label loop runs i from 0 to 49. In each pass it goes through the per-level checks, such as getFirstLevelTime() feeding one label and getFiftyLevelTime() feeding timetext[49]. It writes a formatted time wherever a saved time is above zero. At the end of the pass it sets timetext[i] to "0:00". Every later pass rewrites the saved values, so labels 0 to 48 come out right. The final pass, though, writes level 50's time and then resets timetext[49]. That is why level 50 never shows its time. The smallest fix is to reset label i at the top of its own pass, before the saved values go in. Then no reset can follow a real value.

The two unlock loops have the same structure, and the same bug appears in both. For i from 4 up to PlayerData.getLevel(), each i is meant to open tile i − 2. Up to i = 22 the tile objects match the textures. From i = 23 on, though, the code goes back to Level2 to Level20 for _level21 to _level39. It then wraps to Level2 to Level9 for _level40 to _level47. For _level48, _level49 and _level50 it uses Level10 each time. Because the loop counts upward, the later assignment wins. So a player at level 23 sees level 21's image on tile 2. The existing comment says this outright.

I won't keep the remapping and just add guards. The rule is simply tile i − 2 for value i, so branches 23 to 52 should name Level21 through Level50. I'll replace the old comment with a line that states the rule. Both loops need the same edit, or whichever path runs second will undo the first.

The Level21Button tap check compares Level20's texture with _level20, which means level 20 being open lets level 21 start. It should compare Level21 with _level21, as the earlier buttons probably do for their own tiles. I still need to look at the tap handlers for buttons 22 to 50, because they may have the same mistake. I also need to confirm that fields Level21 through Level50 exist and are wired in the scene. If a field is unassigned, the new branches throw instead of painting the wrong tile.

Some of this reaches into PlayerData, which has to change alongside. getTimeOperation has no cases past TWENTY, so it returns 0, the same value as "no time saved". The next-level mapping skips THIRTY to THIRTYONE. FIFTY has to end the progression instead of going back to ONE. The test scaffolding also builds only 21 tile quads, so it has to build all 50. Otherwise the tests could never reach the later tiles.

A test should open the selection with progress 23. It should check that tiles 2 and 20 still show level2 and level20 and that tile 21 shows level21. Tapping tile 21 should switch it to level21_glow and, after a short wait, load scene 23. The PlayerData tests should check the mappings for THIRTY and FIFTY in both directions. They should also check that THIRTY leads to THIRTYONE and that FIFTY leads to itself. A saved time for level 50 showing on its label is worth checking too.